Recomputing a product's average price in this form throws a divide-by-zero error when any of its rows has a quantity (Few) of 0. A zero-quantity row should add 0 to the row price, the same way the shared average calculation in CommonDAExtensions.ChangeAveForOneProduct handles it, so the recalculation finishes.

Today each row's price is Few times (price minus DiscountValue divided by Few), all divided by Factor. The discount is spread per unit by dividing by Few, so a row with Few 0 makes the decimal division by Few divide by zero and throw. The comment above the line even records that it throws, and the loop dies partway through. CommonDAExtensions.ChangeAveForOneProduct already treats such a row as contributing 0. I want this form to match that so both paths give the same average.

I'll guard the expression: when Few is 0, RowPrice is 0, and otherwise it uses the current formula. I'm not changing it to something like price minus the whole discount. That would change the numbers for normal rows and move away from the shared method. RowFew stays Few, so a zero row also adds 0 quantity. The K-versus-other add/subtract step after it is unchanged. I'll update the comment so it no longer says the row throws. A zero Factor is a separate matter that I'm leaving alone. A test should check that a row with Few 0 gives RowPrice 0 without throwing, and that the documented example (Few 10, price 50, DiscountValue 20, Factor 2) still comes out to 240.